Across the traction configuration app's forms there is leftover clutter: redundant temporaries, duplicate statements, needless casts and copies, and unused usings. The code reads noisier than it should. Tidy it up so it is easier to maintain, without changing any behaviour the user sees.

In this chart form, GetTotalmillis puts the TimeSpan difference into a local and only returns its TotalMilliseconds, so the temporary does nothing. The trimming check builds a whole array with points.ToArray() just to read its Length, even though points.Count, already used on the next line for RemoveAt, gives the same number. Once the array copy is gone, nothing else in the file probably relies on System.Linq. I should still confirm that before I drop the using. Otherwise the build breaks.

The comparison against recordsToKeep must stay a strict greater-than, and the RemoveAt index must stay the same, so trimming behaves exactly as before. I am not restructuring the trimming logic, only removing the allocation. A quick check is to add more than MaxItemsOnChart points and confirm the count and which point gets removed match the current behaviour. The other forms get the same kind of cleanup in the same pass.